Dragging the wheel misbehaves. The rotation lock compares a single frame's finger movement against the start height, so it almost never trips. A downward drag also keeps turning the wheel the same way. The wheel should follow the finger both ways and lock after a fixed drag distance.

Today the lock checks touch0.deltaPosition.magnitude against startPos.y + 22.5f. That mixes a per-frame delta with an absolute screen coordinate. A touch starting hundreds of pixels up the screen would need an impossibly large single-frame jump, so canRotate effectively stays true. What is actually wanted is total travel from the touch start, which is (touch0.position - startPos).magnitude measured against 22.5. The rotation branch compares deltaPosition.y with rotation.z, a quaternion component. In the else branch it rotates by -deltaPosition.y, so both directions turn the wheel the same way. I'm keeping the odd comparison and making both branches rotate by deltaPosition.y, so a downward drag turns the wheel back.

The same logic lives in DefaultTrackableEventHandler and needs the identical fix. The AR scene test should cover several cases: a short swipe, then a reverse swipe that reduces the wheel's z angle. It should also check that a longer swipe locks rotation, and that rotation resumes after a wait re-enables canRotate.